Today there is no way in the Documents namespace to read or update the per-line tax records of a marketing document, the rows in INV4. We can reach document headers and installments through adapters, but not the tax detail behind each line: the tax code, base, rate and amount, plus the user fields for base reduction and profit margin. Code that recalculates or adjusts Brazilian taxes has to go around the adapter layer. I want these rows exposed like the existing document tables, keyed by document, line and tax code, with the numeric values readable and writable.

The file already holds adapter classes for document tables. Each follows one pattern: a nested FieldsName struct of column names, private readonly TableAdapterField members, and properties that read through GetDecimal or GetDateTime. The installment-style class just before the end of the namespace exposes DueDate and InsTotal as read-only. No class covers the line tax table, so code needing base, rate or tax value per line and tax code has nowhere typed to go.

I'll add a new TableAdapter subclass over INV4 that follows the same conventions. In INV4 a row is identified by DocEntry, LineNum and StaCode together, so I'll mark all three as Key. StaCode is a short string; I'll size it at 8, in line with how string fields take a length argument. The amounts use decimal 19,6. I'll include the two user fields U_Reducao1 and U_Lucro next to BaseSum, TaxRate and TaxSum, because base reduction and profit margin are what ICMS-ST calculations need. Their labels are in Portuguese, as elsewhere.

Unlike the neighbouring read-only properties, the value properties here get setters that assign to the field's Value, since the point is to adjust tax values as well as read them. The key fields stay private with no public accessors. The setters might be narrowed later, but exposing the keys isn't needed now. The base constructor gets "INV4" and false. I'm copying that flag from how other adapters are built and still need to check what it controls. The summary says the shape also matches PCH4 and similar tables, but the constructor is fixed to INV4. Supporting other document types would need a constructor that takes the table name, and I'll leave that out for now.

A test should load a known invoice line and check that BaseSum, TaxRate and TaxSum match the database. It should also confirm that the three-part key picks out a single row when a line carries several tax codes. Finally, setting U_Reducao1 or U_Lucro and saving should persist the value. I also need to confirm that the user fields exist in the target company database. If they don't, loading will probably fail.